The node-selection path in the client controller decides when to show the global pinned-route picker and when a pick lands in the global group. It still does this through its own older names for the enhanced mode and the global group name, and through an older helper for loading saved selections, while the rest of the controller is moving to shared names. Bring this path in line so mode and group checks all come from one place and cannot drift.

Right now the selection handler sets `globalPicker` when `Snapshot.Settings.Mode` equals `GlobalMode` and the matched group's name equals `GlobalGroupName`, and only when `ExpectedAutomationContext` is null or names no existing group. After finding the node, it awaits `EnsureNodeSelectionsLoadedAsync(ct, false)`. Later it checks `node.Group == GlobalGroupName` to decide whether to keep or drop a pin. The rest of the partial class is switching to shared definitions: the connect path compares against `ProxyGroupKinds.RuleMode`, and startup calls `LoadNodeSelectionsAsync(initialLoad, enrollmentCancellation)`. This file keeps the old names, so it either stops compiling or quietly uses a different constant from its neighbours.

I'm replacing `GlobalMode` with `ProxyRouteModes.Enhanced` and both uses of `GlobalGroupName` with `ProxyRouteModes.GroupName`. I'm also calling `LoadNodeSelectionsAsync(false, ct)`, which takes the flag first and the token last, in the same order as the startup call. Behaviour should stay the same as long as those constants hold the same values as the old ones, and I still need to confirm that. The order of calls around the await is kept: `CheckNodeSelectionScope` still runs afterwards, and the selection dictionary is still copied before the write. A test should check three things. The picker turns on only in enhanced mode on the global group. It stays off when the automation context names a real group. A plain pick in the global group with the picker off drops an earlier pin.